Several test classes in the QualeTra test project each keep their own copies of the same helpers. These cover entering a level and waiting for the plug-in to start its expedition, typing K-A-I-N to open the card pool, and reading the plug-in's private fields such as "_session", "_cards" and "_hud" through reflection. The copies are starting to drift, and a change to how landing or panel opening works has to be made in several places. The tests should share one place for these steps so that every test lands, opens the pool and reaches plug-in state the same way.

This test class has a private EnterLevel(game, enemies). It calls game.EnterLevel and then runs 30 frames, because the plug-in's lifecycle check runs every 0.5 s and may come just after the host's 2 s. It also has State and Hud properties that go through Private<T>(TestHost.Game.Plugin, ...), and some tests call Private<RogueCardDatabase>(game.Plugin, "_cards") inline. The heavy-weapon test types K, A, I, N in a foreach to open the card pool. At least one other test class holds a character-for-character copy of EnterLevel and of an OpenCardPool helper. A third class types the same four keys inline. So the duplication is real and spread across files.

The gunplay and melee tests already share a static CardPlay class. It has a private Field<T> that reads a RoguePlugin field off TestHost.Game.Plugin, and it has a Session accessor. That is the obvious home. I'll make Field<T> public, add Land(game, enemies) with exactly the current body (EnterLevel plus 30 frames), and have OpenCardPool there too. I'm not reusing CardPlay.EnterLevel for these call sites. It always enters with zero enemies, resets the corruption manager and clears the escalation stacks. The tests here need a chosen enemy count, and some assert on the landing reward choice and escalation. The tests at 0, 1 and 2 enemies check things like LandingRewardChoicesGranted and the escalation stacks, so silently resetting that state would change what they test. Land keeps the old behaviour and only moves it.

The call sites change mechanically. Every EnterLevel(game, n) becomes CardPlay.Land(game, n). The inline K-A-I-N loop becomes CardPlay.OpenCardPool(game). Private<RogueCardDatabase>(..., "_cards") becomes CardPlay.Field<RogueCardDatabase>("_cards"). The session lookup becomes CardPlay.Session. State becomes CardPlay.Session.State and Hud becomes CardPlay.Field<RogueHudRoot>("_hud"). There is one subtle point. Field<T> always reads from TestHost.Game.Plugin, not from the local game.Plugin. That holds as long as TestHost.Fresh() returns TestHost.Game, which the existing State property already assumes. In the other class, the config test used to take TestHost.Fresh().Plugin directly. There I'll call TestHost.Fresh() first and then read through the shared accessor, so the fresh instance is the one read. The local Private<T> in this class stays for now. It should probably be checked for remaining callers after the swap and dropped if none are left. In the other file the System.Reflection using goes once its private helper is deleted.

Other files gain nearby conveniences: a Pick(int persistentId) overload, and an opt-in waitForLanding on CardPlay.EnterLevel. The wait loops a single frame at a time, up to 120 frames, until _wasInExpedition and _corruptionsRevealedForCurrentExpedition are both set. I'll keep that opt-in so existing gunplay callers keep their current timing. The CardPlay doc comment should widen to say it now serves all tests, not only gunplay and melee.

The edge case to watch is timing. Land must keep the 30-frame wait exactly. Shortening it, or replacing it with the conditional wait, could change when the landing reward choice is granted relative to the assertions that follow. For example, the first test asserts LandingRewardChoicesGranted immediately and then checks RewardChoicesAvailable after 60 more frames.

No new test is needed, since this is a refactor. What pins it down is the existing suite passing unchanged. That covers the landing reward count, the tool engineer's four free draws with the panel already visible, the heavy weapon click selecting card 100330, and the shipped card count matching the folder. If any of these shift, the shared helper diverged from what the local copies did.